The Swihart and Slade index comes out wrong. Its Y-row lag products are added into the X accumulators, so the Y terms never count as they should. The index should treat X and Y alike, giving the same value when the two coordinates are swapped, and a test should guard this.

In the index routine, each loop step adds four products to only two sums. The two Y-row products, (arrayRef[i,1]-Ybar) times the X lag and times the Y lag, are added into jxs and jxys. Those are the X-row sums. The jyxs and jyys sums that junllenIndex later divides are never filled. So the X terms are counted twice and the Y terms are missing. I can fix this by sending those two products to jyxs and jyys, which the closing formula already uses. I would not touch the formula itself, since its four terms already pair X and Y the same way.

The end-to-end test already builds xy from the fixes. It can fill a transposed yx array in the same loop, then check that WDMath.calcSwihartIndex(yx) equals the value the window shows for "Swihart and Slade index", to 9 places. That pins down symmetry, which the broken sums fail.